When a routing sim's route gets interrupted by a follow-up action that waits or replans around a blocking sim, the interrupted follow is not properly ended. The sim can end up following the old path again alongside the freshly replanned one. Only the replanned route should be followed, once.

In this action, PerformAction already replans the interrupted route and has the sim follow the new plan. Nothing, though, deals with the FollowRouteAction that sits just before this action in the routing component's queue. That follow keeps its path and stays live, so its route is effectively followed twice, or it competes with the replan. The right time to deal with it is when this action is enqueued. At that point I can ask RoutingComponent.GetRouteActionBefore(this) for the preceding action. If it is a FollowRouteAction, I store its RouteToBeFollowed in mInterruptedPath, since that is the path to replan from. Then I kill it, using KillType.Kill when mCallStop is set and KillNoStop otherwise, and passing mStopMode.

That alone is not enough. In FollowRouteAction, a KillNoStop currently returns ContinueAndPopPath, which would throw away the path I am about to replan. A killed follow exists only to let the next action run, so Kill and KillNoStop should both return plain Continue. Success keeps popping the path. I also need to check that other callers of Kill and KillNoStop can accept that change. A test should enqueue this action behind an active follow and check three things: the follow is killed with the kill type that matches mCallStop, mInterruptedPath holds its route, and the sim follows only the replanned path. With no follow before it, the action should leave the queue untouched.